The open-file dialog keeps its background file-details worker in a field called just `t`. A region of the code is labelled "Something". Neither name says what it holds. Anyone reading the OK/Cancel handling or the list refresh has to trace the code to learn what `t` is. Give both clear names, and leave behaviour exactly as it is.

The dialog declares a `Thread t` field next to the folder-opening state. After the list view is populated, the refresh code builds a ThreadStart delegate that calls RefreshFileDetails with the item count, assigns a new Thread to `t`, and starts it. Both the OK path and the Cancel path check `t` for null and call Abort before closing. The code is fine, but a one-letter field name at class scope hides its purpose, especially when it is aborted from several places. Renaming it to `detailsThread` ties it to RefreshFileDetails. I'll also rename the "Something" region to "Input Panel", since it wraps the inputPanel1 handlers.

This is a pure rename. The field declaration changes in the other partial file, and every use changes here: the two null checks, the two Abort calls, and the assignment and Start. I still need to search the project for any other `t` reference to this field, because a missed one will not compile. Local variables or lambda parameters named `t` must not be touched by mistake. No behaviour changes, so a successful build is the real check. A quick manual test of OK and Cancel while details are still loading should show the worker is aborted as before.